The tendering business-transaction files have built up many `using` directives for namespaces they no longer reference. This includes the class that loads a generic application state. The dead imports hide each file's real dependencies and add warnings and noise. They also tie these files to assemblies such as the PT external integration contracts, which the files no longer use. The imports should be trimmed to what each file actually needs, with no change in behaviour.

The file holding the generic application-state loader still imports several namespaces that probably have nothing left referencing them. These are the Fenlalio entity namespaces for EntitiesBase, Encryption, ProcessManagement and Workflow, along with the encryption service contracts. The AlneDex ProcedureProfile and Tenderer entity namespaces fall in the same group, as do the local `Properties` namespace and `AlneDex.PTExternalIntegration.Services.Contracts`. My plan is to drop only those. I will keep everything the class plainly still leans on: common entities, the marketplace and community service contracts, the procurement profile engine and meta-model, and the general ExternalIntegration contracts. The same cleanup applies to the sibling business-transaction files in this namespace and in ContractsManagement.

The risk is a namespace that is used only indirectly. An extension method brought in by a `using` is the main case, and so is an attribute, or a type name that would become ambiguous or resolve differently once an import is gone. So I'll rely on the compiler instead of eyeballing. I'll build after each file and restore any import whose removal breaks a reference or changes overload resolution. No new tests are needed. What has to be pinned down is that the solution compiles cleanly and the existing tendering transaction tests still pass. Whether the PT integration project reference can be removed from the project file still needs a separate look.